Callers of the spatial element helpers have to write things like SpatialElementUtils.GetRoom(element) or SpatialElementUtils.GetBoundaryCurveList(spatial, options). That is verbose and hard to discover, because these helpers don't show up as members of Element or SpatialElement. I want GetRoom, SpatialElementHasBounds, GetUnboundedHeight and GetBoundaryCurveList callable directly on the element, in line with the other utility classes, while existing static call sites keep compiling.

SpatialElementUtils is currently a plain public class, and all of its helpers are ordinary static methods. GetRoom(element) forwards to GetRoom(element, true), and SpatialElementHasBounds, GetUnboundedHeight and GetBoundaryCurveList each take a SpatialElement as their first argument. C# only allows extension methods on a non-generic static class. So I have to mark the class static first, and then add `this` to the first parameter of those five methods. The other utility classes (FaceUtils, LocationUtils, SpatialElementExt, the intersection helpers) are getting the same treatment, so the codebase ends up consistent.

Calling them in static form still works, so existing callers are unaffected. The inner call from GetRoom(element) to GetRoom(element, true) also still binds the same way. Making the class static has two consequences. Anything that instantiates it or derives from it will now fail to compile. Any instance members will also fail, and the class's member-variables region has to be checked to confirm it holds only static state. Callers that want the new syntax need a using directive for NordeMex.ElementUtils. I also need to look for name clashes with real members of Element or SpatialElement. An instance member always takes priority over an extension method, so a clash would silently route calls away from these helpers. A test should show that element.GetRoom() and SpatialElementUtils.GetRoom(element) return the same room. It should also show that spatial.GetBoundaryCurveList(options) matches the static form, including for unbounded rooms.